When the star field flies diagonally, every new star appears at the same corner of the view, apart from the spread jitter. Stars should instead come in along both entry edges, in a density that matches straight flight, so the field looks evenly filled.

Right now each axis of the spawn point is handled on its own. An axis whose direction component is above 0.01 in magnitude takes the edge coordinate (x or y). An axis near zero gets a random value across the half-extent. That works for pure horizontal or vertical flight. With a diagonal _dir, though, both axes take the edge coordinate, so every star spawns at one corner and only spawnSpread scatters it. For diagonal flight I want to pick one of the two entry edges and randomise the position along it.

The pick can't be 50/50. The number of stars crossing an edge grows with the direction component normal to that edge times the edge's length. So the vertical edge gets weight |dir.x|·halfH and the horizontal edge gets |dir.y|·halfW, and I drop the other axis to random. Reusing the existing per-axis flags keeps the pure-axis cases exactly as they are. A test should check that diagonal spawns spread along both edges in roughly those proportions, with no cluster at the corner.